Several small faults show up in the fuel screens and shared controls. When the fuel chart stretches a short date range across the panel, the year shading is drawn at the unstretched zoom scale, so the light band for a new year starts in the wrong place. Scroll animation timers on touch panels and lists keep running after their control is disposed. The "Please wait!" box should appear in the middle of the screen. The date picker must not go below year 1, and must keep 31 December 9999. Each of these needs test coverage.

The chart code converts day offsets into pixels for the year shading by multiplying by _ZoomFactor. That works only when the chart's width equals days times zoom. When there are fewer days than the panel has pixels, the chart is stretched to the panel size, and the shading rectangles no longer line up with the plotted dates. The fix is to derive a pixelsPerDay from the chart's own geometry, (chart.Width - 1) divided by (MaxX - MinX), and use it for both the start and the width passed to FillRectangle. The alternative of folding the stretch into _ZoomFactor would affect every other use of that factor, such as the stepY calculation. I will leave that factor alone and update the comment so it says days follow the chart's scale.

To test this I use the existing 183-day fuel fixture, where 2024 starts 61 days in. I scan pixel row 5 for the light colour, Color.FromArgb(0, 0, 32). No light pixels should appear before roughly day 56 at the stretched scale. From roughly day 66 to the right edge, more than half the width should be light. The margin of a few days keeps the check independent of rounding.

On the timers, every touched panel's designer creates timerAnim with a bare new Timer(), not owned by anything. So disposing the panel probably leaves the timer alive and still firing. Giving each designer a components container and creating the timer with it should mean the usual designer Dispose tears the timer down. I should confirm that each of these classes' Dispose actually disposes components. There are many panel designers, and all of them need the same edit. The test captures timerAnim from the chart panel via Ui.Field. After the chart form's using block ends, it asserts the timer is not enabled. It then calls ScrollTop on the tcvFuel list to start its animation, disposes the list, and checks that its timer is off. The list's own disposal path still needs a look.

The wait box, CustomMessageBox, should sit at the centre of Screen.PrimaryScreen.WorkingArea once shown. The test compares its Location with half the spare width and height. I still need to check how the box positions itself today. While in that area, the message box paint code creates brushes, fonts and a StringFormat for every row. I want to reuse a single StringFormat and dispose each brush and font before replacing it.

For the date control, scrolling nsYear to 0 while at 1 May of year 1 must leave the value unchanged. Setting 31 December 9999 must keep day 31 and not clamp it while the month's day count is computed. Both are edge cases where the DateTime arithmetic could throw or wrap. The tests pin the exact values. The fuel test also keeps its final check that no error.log is written.